The PCM quotation form saves quotations and their items, logs the tracking entry and loads suppliers, contacts, PCMs and quotation reports by gluing every value straight into the SQL text. This depends on manual escaping and on turning numbers and dates into strings by hand. Supplier names, brands, conditions or notes with apostrophes, and decimals or dates formatted under the machine's locale, can break or distort these statements. Every value in this form should be sent to the database as a typed value, as other forms already do, so saving and loading work whatever the user types.

Today every statement in this form is built by concatenation. The item insert for `pcm_cotacao_det` joins sixteen fields, wrapping text in quotes with `EscaparSQL` and numbers with `SetDoubleMySql`. The save routine for `pcm_cotacao` does the same for the header fields. It formats `txtDataCotacao.Value` as a "yyyy-MM-dd" string and only adds `id_local_entrega`/`local_entrega` when the combo has a selection. The `pcm_rastreamento` insert even sends `id_pcm` and `id_usuario` as quoted strings. All the lookups (supplier name, contact, PCM header, quotation list, the two report queries) append `codigo`, `id_fornecedor`, `id_cotacao` or `id_pcm` to the WHERE clause.

The root problem is that correctness rests on each call site remembering the right helper and on that helper's formatting. Quotes in free text, decimal separators and date formats all depend on that path. The sibling forms are being moved to the overloads of `Consultar` and `Executar` that take an object array after the SQL. I'll move this form too, so values travel as typed parameters with `?` placeholders, and the escaping and formatting helpers drop out of this file.

For the simple lookups the change is mechanical: a `?` in the WHERE clause and `New Object() {codigo}` or the matching id. The item insert keeps its `SET` style so the column list stays readable, and the array follows the same order. Doubles go in raw rather than through `SetDoubleMySql`. Strings get `& ""` so a Nothing becomes an empty string instead of a null parameter. The header save is the tricky one because the SQL is assembled conditionally. I'll keep a `List(Of Object)` and add to it right next to each SQL fragment: the fixed block first, the local-entrega pair only inside the same `If`, then the trailing fields. The `WHERE id = ?` and its value go only when not `novo`. Keeping fragments and values side by side is what keeps placeholder counts aligned in all four combinations of insert/update and with/without a local.

For the date I'll pass `txtDataCotacao.Value.Date`, a real date that drops the time part, instead of a formatted string. `NumeroOuZero` results go in directly. `Mid(cmbModalidadeFrete.Text, 1, 3)` stays as the value, so the three-character truncation is unchanged. `CLng(txtCodigoPCM.Text)` and `CLng(txtCodigoFornecedor.Text)` still throw on non-numeric input exactly as before. The item insert still uses `Val(txtCodigoPCM.Text)`, which yields a Double, probably fine for an integer column but worth checking against how the provider binds it. The tracking insert now sends `id_pcm` and `id_usuario` as numbers and builds the "Nova Cotação" description in code.

Outside this file, the other forms moving the same way need the same overloads, and each column's real type matters. For instance, `data_adc` is a text column, so there a formatted string is still correct. Here I should confirm that `data_cotacao` is a real date column before passing a Date. The database names concatenated into table references elsewhere aren't values and stay as they are.

A test should save a quotation whose supplier name, conditions, observations, warranty and item brand contain apostrophes, then reload it and compare. It should save fractional freight, ICMS/IPI rates and unit prices under a comma-decimal culture and check the stored values. It should run both insert and update, with and without a delivery location selected, so every placeholder arrangement runs. It should also check that the tracking row gets the right PCM id, user and "Nova Cotação" text, and that the report queries still return rows for a given quotation and PCM.